The IXXAT driver doesn't release the adapter on shutdown. Opening a new driver after the previous one shuts down fails because the channel is still held exclusively. Messages the adapter refuses to transmit are also dropped with no trace. I want the adapter to open again after a clean shutdown, and a refused send to be reported as a warning. Separately, the heatmap's 36 sensor objects should carry the ordered names Sensor_1 through Sensor_36.

Today IxxatDriver's ResetHandles only zeroes the channel, control and device handles without closing them. The device enumeration handle is never closed either, so the exclusive channel stays taken and a second driver cannot initialize. Send discards the status that canChannelSendMessage returns. My fix in the driver closes the handles in reverse order of opening and logs a warning when a send fails. These tests have to pin that down. In the existing driver test, after Shutdown, a fresh IxxatDriver must return true from Initialize(false). It then sends 1025 frames on 0x124, probably enough to overfill the transmit queue. The warnings should be exactly the single message "IXXAT 전송 실패: 0x124, 1".

I hook Application.logMessageReceivedThreaded rather than the main-thread callback, in case the driver logs off the main thread. I keep only LogType.Warning and unhook before asserting. Comparing the whole list also checks that nothing else warns. The heatmap test gains an ordered name check built with Enumerable.Range, so this file needs System.Linq.